The parameter and local names in the Facebook helper class are misleading. InviteFriends takes a string called "index" that is really the request message sent to friends. Post takes "word", which is actually the score put into the feed message. The parsed invite response is held in a variable named "a". The comparison method on the friend info type names its argument "k". Anyone reading or calling these methods has to work out from the bodies what each value means. The names should say what they hold. Behaviour must not change.

InviteFriends(string index = "") passes its argument straight to FB.AppRequest as the first argument, which is the message shown with the request. The name "index" suggests a position or key, so a caller could pass the wrong thing. Post(string word = "") only places its argument into the sentence "I got ... score in Candy Meleon", so the argument is clearly a score. Inside the InviteFriends callback, the JSON parsed from result.Text is stored in "a". It is then read twice: once to check each "to" id against InvitedFriendsID before calling OnInvitedCallBack, and once to append every id. CompareTo on FacebookFriendInfoJson orders by score, ascending, and calls its argument "k".

I plan to rename these to message, score, response and other. In each case the name then states what the value is. I considered going further, for example making Post take an int score, or removing the duplicate appends the existing comment describes. Either of those changes a signature or behaviour, and this task is about names only. The methods keep their types and defaults. The call to FB.AppRequest keeps the same argument order. The two loops over the "to" list stay as they are, with the reward check done before any ids are appended.

Renaming a parameter is source-compatible for positional callers. A caller using a named argument, such as InviteFriends(index: ...) or Post(word: ...), would stop compiling, so I probably need to search the project for named-argument uses. Renaming the CompareTo parameter does not matter for IComparable callers. All uses of "a" are inside the lambda, so renaming it is local, but I have to catch both loops and the Contains check.

Since behaviour should be identical, a check would confirm three things. The message given to InviteFriends reaches AppRequest unchanged. Post still builds "I got <score> score in Candy Meleon". Sorting friend infos still puts lower scores first. Beyond that, a clean compile is the main proof.